The file-list view control exposes its notifications under names that have nothing to do with what they signal. Whatever raises "ChunkChanged" really means "delete is now possible", "Updated" means "capacity update is now possible", and so on. Its stored project path is likewise called an "alt path", and the bulk delete call has a vague name. Anyone wiring a host form has to consult a mapping table, and a slip silently enables the wrong menu item. The members should be named for their meaning, and the nested project dialog should keep exactly its current behaviour.

The nested project dialog hooks fifteen public EventHandler fields on mainView, and each one drives a single concern. DirectoryChanged goes to OnViewChanged and LayoutChanged to OnViewReset. ChunkChanged and SelectionChanged turn mitemDelete on and off, through handlers that are themselves misleadingly called OnSelectionActivated and OnSelectionDeactivated. The remaining pairs toggle rename, select-all, PlayGo chunk, sort and capacity, and CacheCleared goes to OnViewSaved. The dialog also stores and reads the project path through SetAltPath and GetAltPath, and it deletes through DeleteSelected. Nothing in these names tells a reader which menu item a given event controls, which is the real problem.

MainView is getting its fields renamed to Ev-prefixed names that say what they mean: EvModified, EvUpdated, EvEnableDel, EvDisableDel, through to EvEnableUpdateCapacity and EvDisableUpdateCapacity. The path accessors become SetFileName and GetFileName, and the delete call becomes DeleteSelectedItems. Because these are plain public fields and methods, the dialog stops compiling until every subscription and call is moved to the new names. The main form is being updated the same way.

I could keep the old fields as aliases, or give the dialog a translation layer. With bare EventHandler fields, though, an alias means two delegates to keep in sync, and the vague names would live on. Renaming at the source and following through in every subscriber is simpler. While I am in the dialog I will also rename OnSelectionActivated and OnSelectionDeactivated to OnDeleteEnabled and OnDeleteDisabled, so the handler names match the delete-button wiring. The other handler names already say what they do and can stay.

The risk is in the mapping, not the typing. Each new name has to replace the old field at the same position in MainView's declaration order, and the main form's subscriptions confirm that pairing. One trap stands out. The old Updated field becomes EvEnableUpdateCapacity, while the new EvUpdated is the former LayoutChanged. A careless search-and-replace on "Updated" would wire OnViewReset and OnCapacityEnabled wrong. Likewise Closed becomes EvDisableUpdateCapacity and has nothing to do with closing. The dialog currently subscribes to none of the four events in the middle of the list, ListActivated through SplitChanged, which become the import and export chunk-definition events. It should stay that way, because the dialog has no such menu items.

The path rename is mechanical, but it touches three behaviours. These are the initial SetFileName after LoadItems, the title build in RefreshTitle that shows only the file name part, and the save flow. In the save flow the new path has to be stored before ClearModified so the refreshed title shows it, and GetProjectPath has to return it to callers. Other users of these MainView members in files I have not opened still need a look, probably via a full build, since any leftover old name will fail to compile.

A test should raise each MainView event in turn and check that exactly the intended menu item changes state. Delete is the clearest case: the enable event should set mitemDelete.Enabled to true and the disable event should set it to false. A test should also check that a path set at load survives a save, is returned by GetProjectPath, and appears in the title as the file name only. Finally, a delete click should reach DeleteSelectedItems.